The level panel gets confused once a player goes back to an earlier level. With a best of 11, picking level 4 and reopening the panel locks most of the first page, and the second page does not show level 11 as reachable. The slots a player can pick should always follow their best level, not the level chosen last. Separately, the Rank button sends leaderboard numbers that collide across maps and modes, so different map and mode pairs open the same board. Each pair needs its own board.

In `UpdateCurrentMapLevel`, `maxlevel` is the mode's best level `% length`, while the page split uses `CurrentLevel`. That mixes two levels. Best 11 with length 10 becomes slot 1, and that slot is then applied to the current level's page. With level 4 chosen, page one comes out locked past slot 1. A best of exactly 10 would give slot 0. I will keep the raw best level and split it into a page, `(maxlevel - 1) / length`, and a slot on that page, so 11 means page 1, slot 1. Pages below the best page stay open and pages above it stay locked, whichever level is current. The selection marker `imgCurrentLevel` should also be shown when a level is picked, since it is probably hidden in some paths. In the test I reopen after choosing level 4 and check three things: `btnLevel10` is active, and after `btnLevelNext` `btnLevel1` is active and `btnLevel2` is not.

For leaderboards, `Id + 1` through `Id + 4` overlap: map 0 Bomb and map 1 Kill both land on 2. Four modes have boards, so `Id*4 + mode` gives every pair its own number while map 0 Kill stays on board 1. In the menu test I go back, choose `btnMap1` and `btnMode2` (probably map Id 1, Bomb), press Rank, and expect board 6 alongside board 1.